Commands the user queues for Find My Cow can disappear without ever reaching the server. If a command is queued while the sync is uploading the already planned commands, it falls within the time window being cleared once the upload finishes, so it is deleted with the sent ones. Only the commands that were actually sent should leave the local queue. Anything queued during the upload should stay and go out with the next upload.

UploadCommands reads the queued FmcNewCommandModel rows into `queued`, picking either the ones due now or the future ones depending on UploadToDevice, and posts them with PostNewFindMyCowCommands. Once that await returns, it deletes by the same time predicate: every row with StartAt <= now, or every row with StartAt > now. Between the read and the delete, the await gives other code a chance to insert rows. A planned command added meanwhile matches the predicate and is wiped even though it never went into the posted list. The delete needs to target exactly what was sent. I'll loop over `queued` and delete rows matching each one's MacAddress, StartAt, Duration and Reason. I'm not relying on a primary key because I'd have to check that the model has one and that `queued` carries it. The catch is that an exact duplicate command added during the upload would also be removed, which seems acceptable since it matches a command that was sent.

The test calls the private UploadCommands through reflection on an in-memory SQLite database. It seeds one planned command with a future StartAt and passes UploadToDevice 1. The API is a DispatchProxy whose Post call inserts a second future command and then returns a completed task. The test asserts that only the command queued meanwhile is left in the table, which pins down both halves: the sent row is deleted, and the new row survives.